The statistics functions read the number of values they summed from a field called `TypeRole` on the sum-and-count results. The name says nothing about what the field holds, so the mean and divisor arithmetic in the standard deviation and related formulas is hard to follow and check. Rename the field to `Count` everywhere it is used.

In this standard deviation routine the first pass returns a `TValueAndCount` whose `Value` is the sum and whose `TypeRole` is how many values went in. The mean is `Value / TypeRole`. The second pass sums squared deviations from that mean, and the root is taken over `TypeRole - fi`. The field is really a count, and calling it `TypeRole` hides that. A reader has to work out that `TypeRole - fi` is n minus the sample or population adjustment. I'm renaming it to `Count`. That is clearer than adding a second property that aliases it, which would leave two names for the same thing.

Since this is a pure rename, every reader of the field has to move with it: skewness, kurtosis, the z-test and the other stdev variants. Those may use other result types, such as `SomeRegistry`, that probably have the same field. Any missed use will fail to compile, so the build checks the work. Behaviour stays identical, including the `<= 0` guards that return `ErrDiv0`. Existing tests should pin that down, for example that 2, 4, 6 still gives a sample result of 2.